When a straight cut preview spans a whole window with two matching panes, only one pane shows its bright cut line. The other pane's new edge goes missing. Each pane should show its own cut line, and the status dump should report how many were drawn so tests can check it.

The preview builds the bright guide by walking each piece loop of every pane in `plan.Cuts`. It skips edges that lie on the pane's own outline and de-duplicates the rest through a `HashSet` keyed on `Key(a, b)`. That key ignores direction, so an edge shared by two pieces is drawn once. But `a` and `b` are pane-local points, which are only transformed to world space afterwards. So two panes with the same local shape and the same local cut produce identical keys, and the second pane's line is silently dropped. I'll pair the key with the `GlassPane` so de-duplication stays inside one pane. A shared edge between two pieces of the same pane is still drawn once, and separate panes never suppress each other. Keying on world-space coordinates would also work, but it brings float rounding into the key, and the pane pairing is exact.

To make this testable, the host's `cut:` status line gains a `lines` count after `panes`, read from `CutPreview.CutSegments`. That needs a look to confirm it counts segments actually emitted per rebuild. The existing preview test should then pin "pieces 4 panes 2 lines 2" for the whole window and "pieces 2 panes 1 lines 1" for a single pane.